The trigger controller's reply parser drops or misreads valid replies. A frame that arrives in two reads is thrown away. Bytes left over from an earlier frame, such as a stray CR LF in front of the next `$`, make a good frame look bad. A frame with a bad checksum hides a good frame right behind it. Junk with no header, or a cut-off frame, stays in the buffer and spoils the next parse. The read-parameter path also fails to find its header and does not record level trigger mode. Replies should be parsed reliably whatever way they arrive.

The parser keeps the received hex text in `strRecv` and, between calls, probably appends each new receive to it. It finds the header, then looks for `strTail`. When no tail is found, it sets the "没有包尾" result, cuts the buffer to `Substring(begin + 2)`, returns if fewer than 8 characters remain, and otherwise calls `AnalysisRecvString` again on what is left. That throws away the start of a frame whose tail has simply not arrived yet. When the rest comes on the next receive, there is no header left to match it to. The fix is to keep the buffer from `begin` onward, so the header stays and the tail can join it on the next call.

The tail search also starts at index 0. If a CR LF from the previous frame sits before the new `$`, `end` points before `begin` and the slice between them is wrong. I start the search at `begin` in both methods that search for the tail. That is enough: a tail before the header is simply skipped, and the "no header" branch throws away anything that has no header at all.

The recursive calls drop their return value. So when a bad-checksum frame is followed by a good one in the same buffer, the caller gets the error from the first frame, even though the second one parsed fine. I will capture the result of each recursive `AnalysisRecvString` call. I use it unless it is empty or starts with "返回不正确". That way a later good frame wins, while a trailing fragment or bad frame does not overwrite a good earlier result. I considered always taking the last result, but that would report "no tail" for a good frame that happens to be followed by a partial one.

Two branches leave junk behind. In the "no header" branch `strRecv` is left untouched, so the junk piles up. In the `catch` branch, which is probably hit when a header and tail arrive with too little between them for the `Substring` calls, the buffer keeps the broken frame. Then every later call fails on the same bytes. Clearing `strRecv` in both branches lets the next frame parse cleanly. Throwing away data with no header is fine, since nothing in it can be a frame.

The read-parameter method searches for `strRecvHeader` as plain ASCII inside a hex string, so `begin` is probably never found. I convert it with `UtilConverter.ASCITOHex` first, the same way the command code `strOper` is already converted. In the same method, the branch for `SendMode` "5" sets the local `eMode` to `TrigLevel` but never sets `stuTriggerParmRead.eMode`. Probably the other mode branches do set it, which would leave the struct stale only for level mode. I will set it to match.

The test should cover four cases with a real heart frame and `strOper` "02". A frame split across two calls must give "没有包尾" on the first call and "OK-heart" on the second. A frame with a bad checksum followed by a good one must give "OK-heart". A stray "0D0A" in front of a good frame must give "OK-heart". Finally, after a too-short frame made of header bytes plus tail, the next good frame must still give "OK-heart", which pins down that the buffer is cleared after the exception.